The minimum frame rate of the transfer stream cannot be worked out until every time slice of that stream has been shown at least once. If a slice has never been opened, it has no stored entry and the calculation fails. That slice should count at the frame rate the device reports for it, so the minimum is correct from the start.

getMinFrameRateofTransferStream returns -1 when m_timeSliceAVParamTransfor is null. Otherwise it seeds the minimum from entry 0, walks every slot, and returns the smallest frameRate divided by 1000. Its comment says each slot must have been shown once. That is the cause of the problem: a slot the user never opened holds null, and reading frameRate from it throws. The device's own encoder settings are already kept in m_encoderStreamTransfer.encoderParamList. So for a null slot I read that index as a PuEncoderParam and use videoEncoderParam.framesPerSec in its place. I assume framesPerSec uses the same thousandths scale as frameRate, because the result is still divided by 1000.

I considered forcing every slice to load before computing, but that changes what the UI does just to answer one query. I considered skipping null slots, but then the device's rate would be ignored and the minimum could come out too high. I also update the comment. The test should open the encoder page with the second transfer slice never shown and the device at 20 fps, then assert that GetMinFrameRate returns 20.